Across the message classes, the field dispatch methods wrap the last-digit computation in redundant parentheses, as in `(fieldId % 10)`. This is stylistic noise that makes the many near-identical methods harder to read. The wanted outcome is a cleaner form with identical behaviour.

In this file, each `getElementInstance` override computes `tag` from `(fieldId % 10)`, copies it into `remainder`, and switches on it to pick the branch that can match the id. The parentheses around a single modulo expression assigned to a local change nothing. The sibling files use the same pattern in `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute`, so the cleanup has to cover all of them for consistency. I'm only dropping the outer parentheses. I'm not touching the other redundant forms nearby, such as `((retVal == 6))`, the `(fieldId - 2438726)` subtraction, or the `tag`/`remainder` double assignment. That keeps the change narrow and easy to verify.

There is no semantic edge case. Assigning to an int makes precedence irrelevant, and the sign of `%` for negative ids is unchanged. No new test is needed. The existing lookups should keep resolving each id through the branch for its last digit. A quick check that the project still builds, and that a known id still returns its element or field, is enough.